The clipboard-format names this drag code relies on have been renamed and moved into the core namespace, so the drag-start code no longer builds. Dragging a highlighted math object or a connector must still produce data that the canvas drop handlers recognise.

When a drag starts on a highlighted child, this code wraps docData.HighlightChild in a DataObject under the name from PelvetroClipboard.FormatName, using PelvetroClipboardFormat.MathDispObj. When the position is inside a connect box, it uses Connect for ConnectType.MyConnect and RefConnect otherwise. Those enum members are now MyMathDispObj and MyConnect, and the enum probably lives in Zenlavik.Core. So I add that using and switch to the new member names. I keep the format lookup going through PelvetroClipboard.FormatName so that the name string stays tied to the enum and is not hard-coded.

The string has to match on both ends. The drop side's GenerateDropProcessor and the two drop processors call GetDataPresent and GetData with the same renamed members, so I change them together. Otherwise a drag would find no processor, or it would cast a null source. RefConnect keeps its name here, but I still need to check that it still exists under that name. A test should start a drag on a highlighted object and on a MyConnect box, and confirm that the matching drop processor is chosen and gets back the same MathDispObj.